The faction red-packet test no longer matches how awards work. Once the welfare packet is opened in the UI test, it checks that the user's m_iMoney went up by exactly 6000 gold. That direct gold check is brittle. The test should instead confirm that the faction records exactly one draw for this user, worth 6000, and the award panel should still appear as before.

The test adds the user to president.m_club.m_faction.m_listFire and then drives the club UI: rank, get welfare, the red-packet award, and chat. In the branch where the packet is awarded, it compares the saved iGold plus 6000 with user.m_iMoney and checks that UI_ShowAwardUI03 was shown. Tying the assertion to the player's balance is fragile. Anything else that touches m_iMoney during the run would break it, and the award probably isn't credited to money directly at this point anyway. The faction's m_listDrawn is the record that tells us who drew what.

So I'll drop the iGold snapshot and assert that m_listDrawn holds exactly one entry, equal to a KeyValuePair of user.m_iUserId and 6000. That means the test file needs System.Collections.Generic. Assert.Single also pins down that one click yields exactly one draw and never a duplicate. I still need to check that m_listDrawn's elements really are KeyValuePair<int, int>, or something that compares equal to it. The panel assertions and the other branch stay unchanged.